In the report XML builder, the running total written to tongCongSoTonDKy is kept in a local whose name suggests a "từ số" (start serial) value. It actually sums each report's soTonMuaTrKy_tongSo quantity. The misleading name makes the total look wrong to reviewers and invites mistakes when this code is edited. The local's name should match the field it totals, and the XML output must not change.

Inside the try block, three decimal accumulators start at zero and grow as the loop visits each entry in lstReport. Two of them, tongSoSuDung_cong and tonCuoiKy_soLuong, carry the same names as the Report properties they sum. The third, mSoTonDauKy_tuSo, sums Report.soTonMuaTrKy_tongSo, and its value then becomes the InnerText of the tongCongSoTonDKy element. Its "tuSo" suffix points at a serial-number range, not a quantity total. A reader could easily decide the wrong field is being added, or "fix" it to read a from-serial field.

The simplest remedy is to rename the local to soTonMuaTrKy_tongSo, following the pattern of the other two accumulators. I need to change its declaration, the addition inside the loop, and the read when tongCongSoTonDKy is set. I am not changing the summed field or the element name, because the calculation itself is correct. The generated XML should come out byte-for-byte the same. A test over a small list of reports could pin this down by checking that tongCongSoTonDKy equals the sum of their soTonMuaTrKy_tongSo values.